When a BlockLayer removal is scheduled with a delay, it acts on whatever layer is current when the delay runs out, not on the one that was showing when it was scheduled. It should remove only its own layer, even if requested twice. A newer layer shown in between must survive. Today the delayed removal can destroy that newer layer or fail.

Today BlockLayer.Dispose destroys m_instance.gameObject and then nulls m_instance. That is fine when the layer being disposed is still the current instance. A delayed removal, though, probably fires after Show has created a fresh instance. It then tears down the newer layer while its own object stays on screen. If two delayed removals are queued, the second one can also dereference a null m_instance. The fix is for Dispose to destroy its own gameObject and clear m_instance only when it still points to this. I prefer that to capturing the instance at scheduling time and checking it in the caller, because the object already knows which layer it is.

The test shows a layer and steps once. It then queues two 0.5f removals, shows a new layer, and runs for a second. Exactly one BlockLayer should remain. A plain Remove followed by a step should then leave none, which proves the newer layer was still registered as the current instance.